When a BOB hold/release request is sent, the database row is written and then the message is queued. If queuing fails, the error is only logged and the caller carries on as though the request went out. A failed send should reach the caller, so a row with nothing queued is not mistaken for a sent request.

Today SendDataToBOBAndUpdatedinDB writes the row and then calls qwSendData.WriteMessage. It ignores the return value, and its catch block only calls ErrorLog.WriteLog. So a queue that refuses the message, or any exception along the way, leaves a row behind while the caller believes the request was sent. For an unknown request type the existing test already shows the row written and nothing queued. I plan to check WriteMessage's boolean result and throw when it is false, with the transaction reference and PG_BOB_WRITE_QUEUEPATH in the message. I will also rethrow from the catch after logging, so logging stays as it is.

I am not rolling back the row. The doc comment should say the row stays and the caller now learns of the failure. The deposit writers' WriteToQueue get the same treatment. The BOB test for request type 4 should assert that the call throws, that the row count is still 1, and that the queue is empty.